Converting an XML input to XOD fails quietly. When the Aspose.Words path handles the document, it writes output only for PDF and XPS. For XOD it writes nothing and still reports success. The same methods also ignore the result codes of the inner PDF-to-TIF and PDF-to-XPS/XOD conversions and always return 0, so callers never learn that a conversion failed. The HTML-to-PDF document is also left open when an exception occurs. XOD should be produced like the other formats, and every real failure should reach the caller through the return code.

In ConvertXML2HTML_PDF_XPS, the Aspose.Words branch checks xFormat against TargetFormat.Pdf and TargetFormat.Xps, saves the document to sOutFile, and then returns 0 unconditionally. There is no case for TargetFormat.Xod, so an XOD request falls through both checks, writes no file and still returns 0. Further down, the EvoPdf route saves to a memory stream and hands it to ConvertPDFStream2TIF or ConvertPDFStream2XPS. It calls both as plain statements and drops their int results, and the method ends with return 0. ConvertHTML2PDF_XPS has the same pattern: it drops the inner results and returns 0 at the end. ConvertXML2HTML_TIF also ends in a hard return 0.

For XOD in the Aspose branch, I don't want to teach Aspose a new save format. The EvoPdf path already routes XPS targets through ConvertPDFStream2XPS, passing xFormat along. Since that helper receives the target format, it probably also produces XOD, though I still need to check that it really handles that value. So I'll have Aspose save a PDF into a MemoryStream, rewind it to position 0, and pass it to ConvertPDFStream2XPS with the same sOutFile, xFormat, sConvertInfo, iPageCount reference, iMaxPageToAbort and iTimeOver. That keeps a single PDF-to-XOD route, page-limit checks and timeout handling included, instead of a second one that could drift. The stream gets disposed after the call. If the call throws, the exception still reaches the existing awE catch.

Swallowing result codes is the broader defect. Each method already declares, or will declare, a local ret initialised to 0. I'll assign the helper results to it and return ret where the method used to return 0. In ConvertXML2HTML_PDF_XPS that covers the Aspose return and the final return. ConvertHTML2PDF_XPS gets its own ret declaration and the same treatment. ConvertXML2HTML_TIF will return ret at its end; I need to confirm a ret is declared and assigned there, because its body is outside what I'm editing. Paths that don't call a helper, such as direct PDF saving, still return 0 because ret starts at 0. The catch blocks keep their fixed codes, 38, 52 and 35, because returning inside the catch bypasses ret.

For cleanup, myDocument is declared inside the try, so the catch in ConvertXML2HTML_PDF_XPS can't reach it and an exception leaves the EvoPdf document open. I'll hoist the declaration next to ret and step, keeping a plain null assignment where it used to be declared. The catch will close the document when it isn't null. On the normal path I'll set it to null right after Close, so an exception thrown later, while the HTML or output streams are closing, can't close it a second time in the catch.

Edge cases: ConvertPDFStream2XPS takes iPageCount by reference. In the Aspose XOD path nothing sets iPageCount beforehand, so the value the caller sees comes from that helper, which probably fills it in. The other Aspose branches don't touch it either, as far as I can tell. A nonzero helper result now ends the Aspose branch early with that code and skips nothing of substance, since the Sections.Clear call comes before the return.

Tests should cover the following. An XML input that goes down the Aspose route with TargetFormat.Xod must produce a non-empty output file and return 0. When ConvertPDFStream2XPS or ConvertPDFStream2TIF fails, for example through the page limit or an expired iTimeOver, that nonzero code must reach the caller of ConvertXML2HTML_PDF_XPS and ConvertHTML2PDF_XPS instead of 0. PDF and XPS output must still return 0. An exception after the EvoPdf document is created must still return 38 and must not throw while closing the document in the catch.